In the statistics page's day view, a selected day that has no stored record can still be shown from the cache. An older day's record fills in for it, so that day's figures are never fetched. A day without a record should always be fetched from the server.

Right now I read the selected day's record with GetLastUpdated and keep it in statistiekupdated. For the "Day" type I then look back over the previous days, and the result becomes the oldest LastUpdated across the seven days. The current comment says: if any of days 1–6 has no record, the loop breaks and statistiekupdated stays null, which forces GatherData. But if the selected day itself has no record, an older day's record can take its place, so the cache is used anyway. Going back a day and then forward to today's week shows this: today's last day is never fetched.

The simplest fix is to enter the seven-day block only when the selected day's record is non-null. A null then stays null and falls through to GatherData, just as a gap in days 1–6 already does. I'd rather not rework the loop itself. I'll update the comment so it no longer says the cache is still used.

The test should tap ◀ to show yesterday's hours and then switch to the week chart, checking that its last label is yesterday. It should then tap ▶ and check that the last entry is today with the fetched value. Taps need to wait until the page accepts input again.